A file transfer notification carries only the contact it came from, plus the date, type, filename, description and data. Handlers cannot tell which of the user's IM accounts the request arrived on, which matters when several accounts are connected and the reply or acceptance has to go back through the right one. The transfer info should expose the receiving account alongside the sender, and every code path that creates a transfer request should be required to supply that account.

Right now FileTransferInfo stores a readonly `from` typed as IContactIM and exposes it through the `From` property. The only construction paths are its own constructor and a convenience constructor on FileTransferRequestEventArgs. That second one builds the info itself and stamps it with DateTime.Now. Neither path has any notion of the account the request came through, so a consumer holding the event args has nothing to route a response with.

I'll add a readonly `account` field of type IIMAccount with a getter, and make it the first constructor parameter. While I'm there I'll tighten `from` to the concrete ContactIM type, matching what the providers probably hand over. I'm deleting the convenience constructor on FileTransferRequestEventArgs instead of giving it an extra parameter. It hides the timestamp choice and would keep a second way to build the info that can easily drift. Callers should build a FileTransferInfo explicitly and pass it to the remaining constructor. The new `Account` property also needs a doc comment, because it lands between the `From` summary and the `From` property.

Every caller of the old constructors breaks at compile time, which is what I want. Each protocol implementation that raises transfer requests needs a look so it passes its own account, and so it passes a ContactIM rather than an IContactIM. Any of them that leaned on the implicit DateTime.Now now has to supply a date itself. A test should check that `Account`, `From` and the other fields round-trip through the constructor, and that an event raised by an account reports that same account.